In the main window's wiring to the state machine, several handler lambdas use parameter names that do not match what is passed through. The print confirmation handler calls its argument "copies", the photo review handler says "remaining", the recipient handler says "memberKind", and the screen flash handler says "kind, seconds". Anyone reading this wiring gets the wrong idea of what each value means, and a later edit could easily misuse one. I want these names to say what the values actually are, with no change in behaviour, so the wiring reads correctly.

Each handler property on _stateMachine is set to a lambda that forwards its arguments, in order, to a window method: RequestPrintConfirmationAsync, RequestPrintCountAsync, ShowPhotoReviewAsync, RequestRecipientAsync and ShowCaptureFlashAsync. The forwarding is positional, so the lambda parameter names have no effect at runtime. They are only documentation, and at present they are wrong. "copies" suggests a copy count where the value is probably a timeout in seconds. "permitted, composed" hides that the values are probably a maximum and a suggested count. "remaining" is probably a display duration in milliseconds. "memberKind" is probably a delivery channel. "kind, seconds" is probably a colour and a duration in milliseconds. The last one matters most, because "seconds" next to a millisecond value invites a unit mistake. The FormSubmitted handler also binds the session record to a one-letter "n".

Before I rename anything, I check the parameter names and types of each target method and of the handler delegate types. The new names have to match those signatures, not my guesses. If the flash handler really takes a colour and a duration in milliseconds, then "color, durationMs" is right. If a delegate turns out to use different wording, I follow the delegate.

I could instead replace these lambdas with method group assignments, which would remove the parameter names entirely. The wiring already uses plain lambdas next to them, though, for example NumberPromptHandler and DiscountCodeHandler. Switching to method groups would also break as soon as a signature differs slightly in a parameter such as the cancellation token. Renaming in place keeps the same shape and changes nothing in how it is called, so that is the smaller and clearer change. The pattern variable in the FormSubmitted handler becomes "record" so it reads naturally beside _sessionRecord. The null check and the PersistSession call stay exactly as they are.

Nothing else needs to change, because the argument order and the targets stay the same. A new test adds little for a pure rename. At most, an existing test that drives the state machine through print confirmation, print count, photo review and capture flash should still pass, which confirms that the arguments still reach the right parameters in the same order. The build alone shows that the signatures still line up.